When a parameter's name, label or default value contains a markup character such as an ampersand or an angle bracket, the XML that ToXml produces is malformed or changes meaning. Today only the value is passed through the escaping helper. Name, label and default are pasted in as raw text, so a label like "Cost < 100 & tax" breaks any reader of the output. These three fields should be escaped the same way the value already is, wherever a parameter, field or element is serialized. Empty, null and structural fields should keep their current output.

Right now ToXml builds the PARAMETER element by formatting each property straight into tags. Value goes through ExFunction.xmlFree. Name, Label and Default do not, so any character that xmlFree would escape ends up raw inside the element. Default is written twice, once after TABLE and again after TARGET, so that a reader taking either occurrence gets the same text. Both of those spots format the raw string today.

The cause is an uneven rule, not a flaw in xmlFree itself. I'll extend the same call to Name, Label and both Default writes. I could also escape every field, but ParamType, DataType, MaxLength, MaxDecimal, PassbyValue, Target and Structure look like controlled metadata: type codes, lengths and structure names. If I escape them, I risk changing output that something downstream probably compares literally. A builder like XmlWriter would avoid hand-built strings, but it would also change the empty-tag forms this method depends on. MAXLEN and DECIMALSIZE emit an open and close pair rather than a self-closing tag, and a writer would make it hard to keep that. So I'll stay inside the existing String.Format calls.

Name is formatted unconditionally, not behind an IsNullOrEmpty check like the other fields. I don't know if xmlFree tolerates null, so I'll guard it with a null check and pass null through as before. An empty name is still handed to xmlFree, which should probably give back an empty string. Label and Default already sit behind IsNullOrEmpty, so they need no extra guard. Both DEFAULT writes have to change together. Otherwise the duplicate tags would disagree whenever the default contains a markup character, and that would break the point of writing it twice.

The same pattern exists in several sibling classes. There are other PARAMETER serializers, FIELD writers that use FIELDNAME or NAME, and an ELEMENT writer that uses ELEMENTNAME and DEFAULTVALUE. Some of these use string.Format and some use interpolation with an extension-style xmlFree. They all need the same treatment so parameters serialize consistently. Doc comments that say only Value is escaped must be reworded. The FIELDS and TABLEDATA blocks probably delegate to those child ToXml methods, so nested output gets fixed there.

A test should build a parameter whose Name, Label and Default contain "&", "<" and ">". It should check that the result parses as XML and that both DEFAULT nodes read back equal to the original. It should also assert that a null Name still produces an empty NAME element without throwing. Finally, it should confirm that the empty forms of the other tags, including the paired MAXLEN and DECIMALSIZE, are unchanged.